The touch handler for the on-screen arrow controls checks whether a touched object is a control by comparing its layer to a hardcoded number. It should compare against the layer actually named "UserControls". That way the arrows keep working if the project's layer setup changes.

In Update, for each touch, the code already looks up LayerMask.NameToLayer("UserControls") and stores it in a variable misleadingly called player1LayerMask. That value is never used. The raycast hit is then checked against the literal layer 14. This works only as long as "UserControls" happens to sit at index 14. If the layer is moved, the arrows silently stop responding. I'll rename the variable to userControlsLayer, since it is a layer index, not a mask and not player-specific. I'll use it in the hit check in place of 14.

Building a bit mask and passing it to Physics2D.Raycast would also filter hits, but that changes which object the ray returns. I'm only removing the magic number, so keeping the equality check preserves current behaviour. If the layer name is missing, NameToLayer probably returns -1, and then no hit matches. That fails closed. A test should confirm that touching an arrow on the UserControls layer still sets touchInputX.